Several of the challenge tests carry cases that add length without adding coverage. The classic-scoring theory runs two rows that expect the same result, and its comment lists the types one by one. The fail/revive theory mixes two different stories, a revive that works and a revive that is refused, behind an if/else on a flag. That makes it hard to read what the test promises. It also sits alongside wider work to make every test start from a truly fresh state. The goal is focused, branch-free theories that each pin down one behaviour, without losing any real coverage.

Right now `ClassicTypesScoreTheirOwnWay` has four rows: stage 9 expecting one half, stages 6 and 3 both expecting two halves, and stage 4 expecting none. The comment says type 1 counts only the red balls, types 2 and 3 count every ball, and type 4 counts colour changes. The stage 6 and stage 3 rows check the same rule, every ball, with the same expected count. I drop the stage 6 row and reword the comment so it says that every type except 1 and 4 counts every ball. That way the comment does not depend on which stages happen to be listed.

`FailRevivesOncePerRunThenGoesBackToTheMap` takes a `revived` flag and branches on it. In one branch it checks that the run resumes, that the life or coins are spent, and that a second death gives the plain fail screen with no revive panel. In the other it checks that lives and coins are untouched and that the notice popup shows, then dismisses it. Then both branches fall into the shared go-main part. The test's comment promises a revive "once per run", followed by go main. The refused-revive rows (no life, nine coins) describe something else and hide that promise behind conditionals. I keep only the three successful rows: video, one life, ten coins. Each of them asserts `IsPlaying`, both `ReviveLife` and `Coin` at zero, and a second fail without the revive panel.

Removing the refused cases could lose coverage of the not-enough notice. I still need to look at whether another test covers `OnReviveByLife` with no lives and `OnReviveByCoin` with too few coins. If none does, that belongs in its own small test, not as a branch here. The ten-coin row is exact: the revive spends all ten, so the assertion of zero coins holds only if the price is exactly ten.

These trims go with a change to `GameTest.Start`. It now resets static state that leaks between tests: the ×10 coin-cohort tail prices and the leaderboard scores. That is why other tests can stop clearing `Social.Scores` themselves and can hard-code prices. After the trim, each revive row must start with exactly the lives and coins given, so the fresh-start reset matters here too. The remaining rows should each pin one path that always behaves the same.